Location JSON changes its GPS output with the machine's culture. Under fr-FR, latitude comes out as "50,5", which breaks the JSON. Coordinates need a '.' separator whatever the culture. A number with no matching source should be sent with an empty source and must not make the export fail. Tests must cover both.

The serializer builds the "gps" block with GpsLatitude.ToString() and GpsLongitude.ToString(), which use the current culture. Under fr-FR the separator is a comma, so the JSON breaks. I am making both calls use the invariant culture. I am also guarding the lookup in lExternalSources, because a number without a source of its own would index past that array, and it will get an empty source instead. The Location test will set the thread culture to fr-FR. It will ask for GPSLATITUDE and GPSLONGITUDE and check that latitude parses back as 50.5. It will also give three external numbers against two sources and expect ":C3".

Setting the culture in a test means it has to be put back, or it leaks into later tests on the same thread. The ServiceTest base class already saves Environment.CurrentDirectory and restores it in Dispose. I will follow that pattern: capture Thread.CurrentThread.CurrentCulture in a readonly field when the test starts, and reassign it in Dispose next to the directory. That keeps cleanup in one place, so no test needs its own try/finally. The class summary should also say that the culture is restored.